The test suites for booting the game and for practice matches each carry their own private copy of the same helper. It steps the engine frame by frame until a condition holds or a frame budget runs out, and returns how many frames it ran. The two copies are identical. Any tweak to how tests wait on game state has to be made twice, and new test classes would likely paste in a third copy. I want one shared helper that every test class uses, with the current behaviour kept exactly, so that no test's timing or results change.

Today PracticeMatchTests and BootTests each define a private static RunUntil(Func<bool> done, int maxFrames). It counts frames from zero and loops while the count is below maxFrames and done() is false. Each pass calls Engine.Step() and bumps the counter, and at the end it returns the count. The two bodies match line for line, down to the order of the condition checks. The only real need here is to stop duplicating it.

Both test classes already depend on CleanBoot, the internal sealed IDisposable that resets the engine and sets up a clean environment for a test. That makes it the natural home. It is test-support code every such class already reaches, so a public static RunUntil on it needs no new file and no new dependency. I also considered a separate static utility class. That would add a type just to hold one method, and the method is closely tied to driving the engine the way CleanBoot sets it up. An extension method on something felt forced, since the helper operates on no instance. Making it static keeps it callable without a CleanBoot instance in hand, which matters because the call sites sit in private static helpers like ToPracticeMatch and PressAnyButton.

The semantics have to carry over exactly, because some callers use the return value. BootTests asserts that the frame count for reaching AnnouncementsState is strictly below 300. It also captures framesInIntro for reaching InRealmState, and the count being less than the budget is how it tells success from timeout. So I keep the check-before-step order. If done() is true on entry, it returns 0 without stepping. If the budget runs out, it returns exactly maxFrames. I also keep the fact that it never throws on timeout, since callers assert on the state afterwards rather than relying on the helper. Changing any of that, say checking after stepping or failing on timeout, would quietly shift frame counts and break tests.

The call sites change only in qualification. Each bare RunUntil becomes CleanBoot.RunUntil: in the prepare-for-war and war waits, the short-rounds results wait, the damage-polling loop, and ToPracticeMatch in PracticeMatchTests, and in the intro, main menu, announcements, first-time-user and splash waits in BootTests. Then both private copies go. I move the explanatory comment about frames run onto the shared method. CleanBoot will need Func, so I should check that its file has access to the System namespace. The test files probably still need it for their own Func<bool> locals, such as the damaged lambda in the practice match test, so those usings stay.

Other test classes in the project may have their own copy or their own similar loop. They are worth a search, though I'll only fold in exact duplicates so nothing changes behaviour.

No new test is really warranted, since this is a pure refactor of test support. The existing suites pin it down. The boot tests assert on the returned frame count, and the practice match tests depend on reaching each game state within the same budgets as before. If those pass unchanged, the shared helper behaves identically.